In the tutorial, dropping only part of a stack makes the client show the source slot as empty, even though items are still in it. The slot's remaining count, item id and damage should be sent. Only when nothing remains should the slot be reported empty. The furnace has two similar faults. After the 10-second smelt, slot 0 is reported with the item type from the original move rather than the item actually in the furnace. The delayed furnace update also reads whichever tile entity is active when the timer fires, not the furnace that started smelting.

The drop handler currently sends the source slot as a fixed empty stack with item id, damage and size all 0, whatever `dropItemAction.count` was. That is only right when the whole stack is dropped. For a partial drop the client wipes a slot that still holds items, and the client and the server's `InventorySurvival` drift apart. I'll compute what remains, the slot's `StackSize` minus the dropped count. If that is positive I send the slot's item id, `ItemDamage` and the remainder; otherwise I send the empty stack as before. This uses the same `v > 0 ? ... : 0` form the furnace code already uses for its own slot updates, so the two paths stay consistent. Dropping more than the stack holds, or exactly all of it, makes the remainder zero or negative and gives the empty stack. That matches the old behaviour for full drops. The read has to happen before the inventory entry is changed, and I'll confirm that nothing earlier in the handler already reduces the stack.

In the furnace timer callback, slot 0's update uses `moveInventoryItem.item_type` while taking damage and size from `furnaceTileEntity[0]`. Mixing the request's type with the tile's stack is fragile, because the moved item need not be what ends up smelting in slot 0. I'll take the id from `furnaceTileEntity[0].Item.Id` so all three fields describe one stack.

The callback also reads `ActiveTileEntity` when it runs, 10 seconds later, to fill in `block_index` and the chunk position. If the player opens another tile entity in that time, or closes the furnace and the property changes, the block entity update goes to the wrong position. I'll capture the active tile entity in a local just before scheduling the action and use that captured value inside the closure. I considered reading the position from `furnaceTileEntity` directly, but I'm not sure it carries position data, and capturing keeps the fix small. I'll check whether other delayed actions in this file have the same late read.

A test should drop part of a stack and expect the slot event to carry the item id, damage and remainder. A full drop, and an over-count drop, should still yield the all-zero stack. For the furnace, a test should switch the active tile entity before the delayed action fires and check that the block entity update still targets the furnace's original block and chunk. It should also check that slot 0 reports the furnace's own item id.